The work form's self-check scenarios refer to the same changes panel under different names depending on which partial file you open. One calls it `changes`, another `repositoryPage`. The background session list is likewise called `sessionsView` in one place and `chatPane` in another. This makes the scenarios hard to read and easy to get wrong. In the revert scenario, `changes` also sits right beside a local `change` that holds a file path. I want each panel to go by one clear name everywhere in the form, while every scenario keeps checking exactly what it checks today.

The revert scenario drives the changes panel through a long sequence. It waits up to 20000 ms for `RevertEnabled` and refreshes with `RefreshNowAsync`. It waits for the title to mention "Revert repository" and checks the `<del>`/`<ins>` markup of the src/a.txt row. Then it selects that row, expects a "Restore" caption, and uses go-to-edit. After that it reverts, confirms, undoes the revert, and finally covers the reserved generated file under mine/work. Every one of those calls goes through a field named `changes`. The type itself is `ChangesPanel`, which the scenario already uses for the static `RevertFolder`.

The trouble is naming, not behaviour. `changes` is a generic word. Here it appears in the same statements as `change`, the local path to a file the test reads back with `File.ReadAllText(change)`. A line such as `await changes.RevertAsync()` followed by a check on `File.ReadAllText(change)` reads as if both names mean the same thing. Other partials of `WorkForm` call what looks like the same panel `repositoryPage`, using the same `RefreshNowAsync` and `TitleText` members. So a reader cannot tell from the name alone that they are one object. The background sessions panel has the same split between `sessionsView` and `chatPane`. `statusLabel` and `chatDock` have counterparts that fit the same pattern.

I'll give each panel one field name that says what it is. The changes panel becomes `changesPanel`, matching its type. The sessions list becomes `backgroundPanel`, with `backgroundDock` for its dock and `statusText` for the status label. I could leave the old fields and add forwarding properties under the new names. That would keep two names alive, which is the problem I'm trying to remove. Renaming only in the files I happen to touch would also leave the split in place. The rename has to reach the field declarations, whatever designer or layout code creates and docks these controls, and every partial that references them. That includes scenarios not open in front of me, so I'll lean on the compiler to find stragglers.

Nothing about timing or assertions should move. The 20000 ms and 15000 ms waits stay as they are, as do the regex on the row markup and the wording of every `Check` message. The reserved-file comment also stays unchanged: if `RevertFolder` is missing, `GetDirectories` throws and the exception surfaces after cleanup. Message strings such as "chat pane follows the selected list" describe the UI, not the field, so I'll leave them alone even where the field name changes.

One point needs care. The `AnswerFor` hook is assigned several times and reset to null at the end of the try block. Every assignment must land on the renamed field, or a stale prompt answer could leak into a later scenario. The same goes for the `UndoRevertShown` waits. Each must watch the panel that actually performed the revert.

To verify, the build must succeed with the old names gone. That shows no reference was missed and no alias survived. Then the scenarios themselves are the test: the revert scenario, the repository-state scenario, and the background-session scenarios should report the same pass and fail counts as before. Any difference would mean a reference now points at a different control than it did.